The integration tests repeat the same small helpers in several test classes. Each one has its own way to look up a localized resource and format it. Several also have their own way to read an order's generic attributes and to place a checkout order. The copies have drifted apart in name and signature, so the same thing reads differently from file to file. I want one shared set of these helpers that every test class uses, with the same name everywhere. I also want the plugin tests' raw SQLite seeding and inspection to be tidier and to use parameters. No test should lose what it checks.

Today the plugin tests carry their own extension `L` on `HostFactory`. It resolves `ILocalizationService`, fetches the resource and applies `string.Format` when arguments are given. The payment and shipment test classes each define a private `TextAsync` with the same body. The plugin tests also define `OrderAttributesAsync`, which reads `GenericAttribute` rows with `KeyGroup == "Order"` into a dictionary. The payment tests keep a private `CheckoutAsync` that posts to `/checkout`, much like `HostFactory.PlaceOrderAsync` does. The helpers are the same in substance and differ only in name, signature and in which file owns them.

The fix is to make `HostFactory` the single owner. The resource lookup becomes `TextAsync` on the host, since two of the three classes already use that name. `OrderAttributesAsync` moves alongside it, so the `Nop.Core.Domain.Common`, `Nop.Services.Localization` and related usings move to the host file too. I could instead keep per-class private wrappers that forward to the host. That would keep the drift alive for nothing, so every call site changes to `_host.TextAsync(...)` or `updated.TextAsync(...)`. The formatting behaviour must stay the same: no `string.Format` when there are no arguments. Resources with literal braces and argument-free keys like the OrderCard labels depend on that.

To make `PlaceOrderAsync` cover what `CheckoutAsync` did, it needs `shipZip` and `card` parameters. `customValues` needs to become a `Dictionary<string, object>`. The `country` parameter goes away and the address is fixed to "US", so I need to check that no plugin test passes `country`. `CheckoutAsync` also put the test's tag into the buyer's e-mail and defaulted the state and city from the IP lookup. The payment tests will have to pass `email`, `state` and `city` explicitly, and their call sites still need a look. Any private `GetOrderAsync` or `GetNotesAsync` that no caller uses after this can go.

In the installation test, the seed `INSERT` into `BulkOrderProcessing_OrderState` mixes inline literals with parameters. I'll bind every value as a parameter instead: the approved flag, approver 7, the padded `" y "` AVS code, `"n"`, source 2, and `" Card declined "`. The second row gets `$none` and `$null` bound to `DBNull.Value`. The whitespace in those values matters because the migration is expected to trim and normalise them, so the exact strings must not change. The table check afterwards opens a reader and loops by hand. I'll replace it with a single `group_concat(name)` scalar query over `sqlite_master` and split on commas. Table names here contain no commas, so the split is sound. The assertions stay the same: none of the obsolete tables remain, and `GenericAttribute` exists.

The licence-expired serial-number test currently also places an order and tries to approve it. I'll narrow it to what the configure post itself produces. That means the stored trimmed serial, the server-refusal text and the trial-expired status label on the page. The refusal of actions during an expired trial is probably still asserted by the neighbouring test in the same class, which posts every action and checks `TrialExpiredMessageAsync`. I want to confirm that before relying on it.

There is no new behaviour to pin down here. The bar is that every rewritten assertion still compares against the same resource keys and format arguments, including `Shortage.Line` with "SKU-1" and 1, and the approved and unapproved notes. The installation test should still see the seeded attributes for order 501 and none for 502. The whole suite should build with the duplicate helpers gone, and the now unused `System.Net.Http.Json` and `Nop.Core.Domain.Common` usings dropped from the payment tests.